The property-palette classes for area markers and allocation ranges call the XData helpers (the any-XData check, read and update) by bare name, so it is not clear where they come from. These call sites should name the class that owns the helpers, `XDataClass`. The palette should behave exactly as it does now. The aim is to make the code easier to read and to maintain when the helpers are reorganised.

In this file, enabling the border-layer property calls IsEntHasAnyXData with EntityTypeEnum.AreaMark. Reading the stored layer calls XDataRead<AreaMarkerClass>, and writing it back calls XDataUpdate. All of these are used unqualified, probably through a static import or an inherited member. Because of that, a reader cannot tell from the call site that they are the shared XDataClass helpers. They could also clash with any same-named member added to a property class later. I will qualify each call as XDataClass.IsEntHasAnyXData, XDataClass.XDataRead and XDataClass.XDataUpdate rather than keep relying on the implicit import. The name then says exactly where the helpers live, and removing the import later becomes a plain compile-time check.

Nothing else should move. Index 0 still stores handle 0 with lang.Common.CurrentLayer. Other indices still look up a handle and the name from _items. A FindIndex result of -1 is still passed to the palette unchanged, and the try/catch blocks stay where they are. The sibling property classes need the same qualification: the floor-type property on AreaMarkerClass and the FirstEdge property on AllocationRangeClass. In FirstEdge, XDataUpdate still runs after the geometry transaction commits. Whether any static import can then be dropped still needs a look. A check should confirm the project builds. It should also confirm that an AreaMark polyline still enables the property, and that choosing index 0 still writes handle 0 and the current-layer caption.